The tool that scans the job's members against a coordinate range (MinX and related bounds) and returns a "member-id-list" resource no longer builds against the current SDS2 database API and our resource-storage helper. It should compile again and behave exactly as before.

Right now the scan opens a transaction and calls txn.RefreshTable(Table.MEMBER) so it sees current members. It then walks currentJob.Members, collects the matching ids, and hands them to StoreResource using the named arguments resourceType, content and count, plus a metadata dictionary holding the bounds. The file also imports DesignData.SDS2.Linker. Other files in the same partial class are dropping that import and fully qualifying MaterialHandle, HoleGroupHandle and DrawingHandle as DesignData.SDS2.Database types, which suggests the two namespaces probably clash. They are also switching their table refreshes to Table.Member, so the upper-case enum name is probably gone. StoreResource's parameters are being renamed to kind, payload and itemCount.

I'll remove the Linker using here, since this file needs nothing from it. I'll switch to Table.Member and keep the refresh inside the transaction, before the member loop. I'll keep the StoreResource call with named arguments under the new names rather than making them positional. That keeps the call readable and will fail loudly if the helper's signature shifts again. The "member-id-list" kind, results.Count and the bounds metadata must stay exactly as they are. A test should check that the returned resource still has that kind, an item count equal to the number of matched members, and the MinX metadata.